On the sensor configuration screen, picking a PE node for a sensor does not take effect the way picking its other settings does. The chosen node should be written for that sensor and show up in the node column of the sensor list, so users can see and keep their choice.

When a node is picked, cmbPENodeNum_SelectedIndexChanged stores the item's lItemdata into sInOutChannel.sSensorTab(wSensorListIndex).lModulIndex through SetValue. Unlike a plain store, it also passes the form's Handle.ToInt32 as a third argument. What that third parameter does inside SetValue is unclear to me. It probably sends the write down a different path from the usual one, which would explain why the node never lands where the list and the unit read it. I will drop the extra argument so the node is written through the ordinary two-argument SetValue. I expect the neighbouring handlers, such as the channel combo, use that form, but I still need to check before relying on it. The early exits for a form that is not loaded, for bInit, and for SelectedIndex < 0 stay as they are, so loading the form and clearing the combo still write nothing.

A test should run the screen on a unit that has PE modules, offline. It should pick a node in cmbPENodeNum and then assert two things: the sensor's PE-node parameter holds the picked value, and the list's node column shows it. The existing sensor test can also pin down that picking an input channel is still written to the unit. I also need to look at what else calls the three-argument form of SetValue.